The protocol window for converted cash register data stays empty: no rows in the grid, no window title, and nothing to print, even after a cash data conversion has written protocol entries. Users need to see and print the conversion protocol for a store's cash data so they can check what happened during the conversion.

When the converter is assigned, and again when the grid is set up, the form binds the grid and the print document to MyStore.ToshibaTec.Cash.D_T_FileDataConversionProtocol. It also sets the title "Protokoll Konvertierung Kassendaten Store" plus the store number. All of this only happens when CurrentDataType equals AccountingDataTypes.ToshibaTecSalesData. The table being bound and the title both belong to cash data, so the checks test the wrong enum member. When the form is opened for cash data, both blocks are skipped. The comment already says that any other type leaves the print document without a source or title, which explains the blank window.

The fix is to compare against AccountingDataTypes.CashData in both places. I do not want to widen the condition to accept both members, because then sales data would wrongly show the cash protocol. Both checks have to change together, or the grid and the print document get out of step. A test should open the form with CashData and check that the grid source and the print source are the cash protocol table, and that the title contains the store number. With another data type, the grid should stay unbound.